Coordinates recorded on components come out with a comma as the decimal separator on devices set to a locale such as German, while the default "0.00000000" uses a dot. The stored values should use a dot whatever the device language. Also, the ComponentProfileChangeEffectiveDate property is typed as "Guid" when it is created, though it holds a date.

Right now, when the location service is enabled and has a LastLocation, the view model turns Latitude and Longitude into decimals and calls ToString() with no arguments. That uses the current culture, and the comment says so: the separator follows device settings. So on a comma locale we store "52,1234" next to defaults written as "0.00000000". Anything downstream that parses these values probably expects the dot form, and a comma would misread or fail to parse. The fix is to pass CultureInfo.InvariantCulture to ToString. I am not changing the culture for the whole thread, because that would also change the dates and numbers shown in the UI. The comment has to change too, so it no longer says the separator follows the device. When ComponentProfileChangeEffectiveDate is missing, the placeholder property gets Type "Guid". That looks like a copy slip and should be "DateTime".

The same code pattern appears in other view models, in the dialog and in the SmartFlag rows, so those need the same change to stay consistent. A test should set a comma culture such as de-DE, provide a location fix, and check that Latitude and Longitude come out with a dot. It should also check that, with no fix, the defaults stay "0.00000000".